The camera-follow logic in FollowTrackingCamera is hard to read and tune. Its locals have names like quaternion, vector, normalized, quaternion3, quaternion4, vector5, vector6, quaternion5 and sp, which say nothing about what each value means. Anyone adjusting banking, lag or shake has to trace the math by hand to work out which value is which. The small PerlinCameraShake helper is also more verbose than it needs to be. The goal is code that explains itself through its names. Camera motion, framing and shake must behave exactly as they do now.

CameraFollow runs in stages. First it builds a bank rotation from m_averageAngularVelocity, scaled per axis by m_maxBankOffset. It applies that rotation to the player's forward direction. It then lerps the result halfway, using speedForwardComponent = 0.5, toward the normalized rigidbody velocity to get a look direction. LookRotation of that direction, multiplied by m_rotationKeyOffset, gives a target rotation. The camera's current rotation is lerped toward the target by Time.deltaTime * m_rotationSpeed. Separately, a look target is formed from the player position plus a lag term, -m_averageAcceleration * 3 / 6, plus 0.8 along the player's up vector. The camera is placed at that target plus the smoothed rotation applied to (0, 0, -offset). Finally an optional shake rotation is multiplied onto the smoothed rotation. None of these roles shows in the current local names, and that is the whole problem.

I'll give each value a name for its role. bankRotation and bankedForward cover the banking step. travelDirection is the normalized velocity. targetRotation and smoothedRotation cover the two rotation stages. accelerationLag and lookTarget describe the position side. cameraPosition is the final placement, and shakeRotation replaces quaternion5. Inside the shake block, sp becomes speedFactor, since it is velocity magnitude divided by 120. The existing comments already describe these ideas ("banked nose direction", "travel direction", "look point", "camera lags behind surges of speed"). The new names should line up with that wording so the comments and code read together.

I'm deliberately limiting this to renaming. The code invites other cleanups: folding 3.0f / 6.0f into 0.5f, hoisting the repeated m_player.rigidbody.velocity access, or splitting banking, lag and shake into helper methods. But the comment above the lag explicitly explains the 3/6 form. Each of those cleanups also carries some risk of a subtle float or ordering difference that is hard to spot in a moving camera. A pure rename keeps every expression, operand order and constant untouched. That makes the change trivially reviewable as behavior-neutral. The same goes for the m_ShakeFactor formula and the VerticalInput-driven offset logic in between, which I'm leaving alone.

A few edge cases are worth confirming as unchanged rather than fixed. When the player's velocity is zero, the normalized travel direction is the zero vector, so the look direction is just half the banked forward. That is still a valid direction, and the code behaves the same either way. Random.rotation is still called only inside the m_Shake branch, once per frame, so any seeded random sequence keeps advancing identically. When m_Shake is false, shakeRotation stays Quaternion.identity and the final rotation equals the smoothed rotation, as it does today.

PerlinCameraShake currently builds a local Vector3 and immediately returns it. I'll return new Vector3() directly, which is the same zero vector. Because all the renamed identifiers are method locals, nothing outside CameraFollow can reference them. Fields like offset, m_ShakeFactor and m_rotationKeyOffset keep their names, so serialized inspector values and any outside references are unaffected.

A test should pin down that the behavior is identical. For fixed inputs — player transform, velocity, m_averageAngularVelocity, m_averageAcceleration, offset, a fixed Time.deltaTime and a fixed Random seed — the camera's resulting rotation and position should match the current output exactly, with m_Shake both on and off. PerlinCameraShake should keep returning the zero vector.